The road-distance propagation (the crawl) fails on tiles that no street segment owns. It also looks up street segments with owner and zone swapped, which gives wrong base distances. Unowned tiles should be ignored, and every tile should get the correct segment's distances.

The dequeue loop skips stale queue entries, meaning tiles that are no longer leaves or whose RoadDistance has since dropped below the key. A tile whose Owner is ushort.MaxValue still passes that check. That value looks like the "no owner" sentinel, so such a tile should never drive a crawl. Further down, a reached tile is turned into a showUp. Its segment comes from _segments.Get(tile.P, tile.Q, tile.Zone, tile.Owner), and that record's StartDistance and EndDistance are interpolated with partial. The call passes Zone and Owner in the wrong order compared with how I expect Get to be declared. I still need to check the parameter order of StreetSegmentGeoIndex.Get to confirm it is (P, Q, owner, zone).

My fix adds the owner sentinel to the existing stale-entry condition. That way unowned tiles are dropped before progressMarker is incremented, so they no longer count toward the cancellation cadence. I'll also swap the two arguments. Because both arguments are probably numeric types, the compiler never caught the mix-up.

A test should seed an unowned leaf in the queue and check that it is skipped. A second test should check that BaseDistance for a tile on a segment with a known owner and zone comes from that segment's start and end distances.